Several USB and board routines misbehave when things go wrong. SDReadBlock always reads the same block no matter which block number is asked for. Waiting for the board's memory to become ready hangs forever once the device has gone away. WriteFlash reports success even when programming fails, for example with an image larger than the AT91SAM flash. Partial USB writes are resent from the start and report a wrong byte count. Flash pages can carry stale tail bytes from the previous page. A failed device open can leave the USB mutex held. These should all fail or behave correctly.

Each of these is a small fault in code that works on the normal path. SDReadBlock builds a three-byte command, 0x44, 2, 0, and never sends the block argument, so block 1 comes back as block 0. I append the block number as two bytes, low byte first. In MemoryReadready, the result of Read is masked with 1 directly. A negative error such as -1 has bit 0 set, so the loop never ends once the board is gone. I keep the status, return it when it is negative, and only then test the ready bit. In WriteFlash the result of program(fs) is used only to print a message, and the function returns true anyway. I keep that result and return it.

WritePipe is harder. When a write comes back short, it reads the pipe and loops, but the loop resends the whole original buffer. Bytes the device already took get duplicated, and the final pBytesWritten only covers the last attempt. I add up what has been written in totalwritebytes, cut pBuffer down to the unsent rest, shrink ulBufferSize, and add the total back in when the last piece completes. That way callers that compare the return value against the length they asked for still work. Retrying the full buffer is simpler, but it sends data twice, which corrupts any streamed payload.

The page-clearing loop in the flash writer runs i from 3 to FLASH_PAGE_SIZE. The data starts after a three-byte header, so the last three data bytes of a short final page keep values from the page before. The bound has to be FLASH_PAGE_SIZE+3. In Usb.Open, when a candidate device does not take the early return 0, the mutex stays held and open, so probably the next open or other processes block. I release and close it on that path. A matching error message for the mutex case is being added elsewhere.

Tests should check that SDReadBlock(1) returns block 1's contents from a backing image where blocks 0 and 1 differ. They should check that MemoryReadready returns a negative value within a short timeout after Usb.Close, and that WriteFlash returns false for an image one byte larger than 0x40000.